The voucher-entry save test only dismisses the message boxes that appear when saving fails. It never checks what they say. A wrong or missing warning would go unnoticed as long as the row count stays at zero. The test should assert the exact text of each message: "第1行没有科目！" for the missing account and "借贷不平衡，不能保存！" for the unbalanced entry.

In FamilyFarmTests there is already a helper, `Message`, that arms a modal handler through `WhenModal`. The handler captures the dialog's text and answers OK. The helper then clicks and returns the captured text. Today it is private and takes a `ToolStripItem`, so it only works with toolbar buttons like `tsb审核`. The voucher test clicks a plain `Button` (`btn保存`) and uses `Answer(DialogResult.OK)`, which answers the box without reading it.

I'd rather not add a second overload for `Button` or copy the capture logic into the other test class. Instead, I'll make `Message` internal and have it take an `Action click`. Both `ToolStripItem.PerformClick` and `Button.PerformClick` can then be passed as method groups. The two existing calls in the 出入库单 test change to pass `Tool(form, "tsb审核").PerformClick` and `Tool(form, "tsb反审").PerformClick`. The voucher test calls `FamilyFarmTests.Message` with the `btn保存` click, once per failing save, and asserts each string exactly.

One thing to watch is that the handler is armed before the click, because the click blocks until the modal closes. The `Action` form keeps that ordering. If `Answer` ends up with no callers, it probably needs a look as well.